The camera-switching scripts (FindRover1, FindAstronaut1, FindMarsRover1 and their siblings) prefix every field access with a redundant "this.", unlike the style wanted across the project. Please make these key-press handlers read consistently without the qualifier, with no change in behaviour: the same objects are toggled and the same targets and minimum distances are set.

FindRover1, on its key press, hides Astronaut and shows LunarRover before any lookup, because GameObject.Find only returns active objects. It then points MouseOrbitPlanetarium on MainCamera at LunarRoverUnity with distanceMin 2, and sets the Target of OrbitSpinControl, OrbitRadiusControl and ScaleControl on OrbitControl. Every one of those field reads goes through "this.", which adds noise. The same redundancy runs through the sibling scripts like FindAstronaut1, FindMarsRover1, FindCuriosity1, FindLunarLander, FindRover2 and SetCameraRover1, so I am cleaning them together rather than leaving the style half-applied.

The only risk in dropping "this." is a local or parameter shadowing a field name. These handlers declare no such locals in the lines I touch, so I expect the bare names to resolve to the same fields. I am keeping everything else as it is: the ordering of SetActive ahead of the Find calls, the repeated Find lookups and the distanceMin values. Caching the Find result is tempting but it would be a separate behavioural decision. There are no tests for these MonoBehaviours. A compile plus a manual keypad check that each view still activates the right object and reaches the right orbit target is enough.